Across the DAQmx conversion code, every method-call configuration builds its terminal mapping list with a hard-coded size of 16. The same magic number is repeated in many files, and nothing ties it to the terminal indexing that DAQmxConversionHelpers.GetTerminalIndex produces. If the connector slot count ever changes, each copy has to be found and edited by hand, and a missed one fails at runtime with an out-of-range index. The slot count should be defined in one place that all these mappings share. Behavior must stay the same.

Today each ConfigureMethodCallAsync-style block creates its list as new List<string>(new string[16]). That gives sixteen null entries. Some of them are then filled at indices computed by DAQmxConversionHelpers.GetTerminalIndex from hotspot points such as (0, 5). The comment in this file says GetTerminalIndex must return a value below 16 for every point used, or the indexer throws. So the 16 is really a fact about the helper's index space. It is restated by hand in this file four times and in more than a dozen sibling files. Some of those files also use different variable names and indentation styles.

I want one named count on DAQmxConversionHelpers, DAQmxTerminalCount, beside GetTerminalIndex, so the size and the indexing live together. I keep the new string[...] idiom rather than switching to Enumerable.Repeat or a fixed array. The mapper receives a List<string> with null placeholders, and the only thing changing is where the number comes from. The value must stay 16 so the list lengths and null slots are unchanged. The existing comments that say "Sixteen slots" still read correctly, though the one here that quotes "below 16" could later point to the constant.

The constant has to be added to the helper class. Every site that allocates the mapping needs updating too, including files beyond these, so I should search for new string[16] across the conversion namespace to catch stragglers. A useful test would assert that GetTerminalIndex returns an index below DAQmxTerminalCount for every hotspot the converters use. It should also check that a configured mapping list has exactly that length with unassigned slots null.